When the embedded web server cannot start its listener, the startup loop retries forever, so a lasting failure hangs startup silently. A port taken by another process should still be skipped for a free one. A persistent failure should surface to the caller instead of spinning.

Right now the startup method registers the request managers and then loops while IsActive is false. It calls Listener.Start() and swallows any Exception, resetting localIpAddress to null and currentPort to -1. That reset probably makes the next pass pick a fresh port, which is the right response when a port gets taken between choosing and binding. But a failure that never clears, such as a missing permission or no usable address, keeps the loop running with no exit and no report.

I'll keep the retry but bound it. I'll add a counter and an exception filter, catch (Exception) when (++attempts < MAX_START_ATTEMPTS), with the limit set at 10. The first nine failures are still caught and reset as today. The tenth is not caught, so the original exception and its stack trace reach the caller untouched. That is cleaner than catching and rethrowing, and cleaner than adding a flag after the loop. Callers of this method now have to handle an exception, so they still need a look. A test should check that a port conflict that happens once still leads to a successful start, and that a listener that always fails throws after exactly ten attempts.